The annotation helper loads its base image through a shared routine, but every caller has to remember to rewind the stream first, or the image fails to decode. Adding an annotation from an in-memory Image also repeats the decoding that the byte-array path already does. I want loading to work however the stream is positioned, and annotations supplied as an Image to behave exactly like ones supplied as bytes, so the two paths cannot drift apart.

Today the byte-array constructor and the Image constructor both fill a MemoryStream, set its Position back to 0 themselves, and then call SetImageToReceiveAnnotation. That routine calls Image.FromStream directly, so it depends on each caller leaving the stream at the start. I'm moving the rewind into SetImageToReceiveAnnotation so the routine owns that step and the callers lose their own resets. This assumes the streams it gets are seekable. The two callers I'm touching pass MemoryStreams, but any other caller of this private method still needs a look, because a non-seekable stream would now throw when Position is set.

AddImageToAnnotation(Image, loc) saves the image to a stream, rewinds it, decodes it into a new Bitmap, and then sets AnnotationImagePosition by hand. I'd rather not copy that logic. Instead it will pass MS.ToArray() to the byte-array overload, which probably does the same decode-and-copy and sets the position. I still need to confirm that overload copies into its own Bitmap and records loc, so nothing depends on the disposed stream. A test should load the same picture as bytes and as an Image and check that the dimensions and DPI match. It should do the same for an annotation added both ways, checking that AnnotationImage and AnnotationImagePosition come out equal.